When syncing diaries to the server, a failed upload can be reported as success. This happens when a new entry's post fails while patches of changed entries finish later without error. The sync result should report an error whenever any of the post, patch or delete calls fails, no matter which call finishes last.

The code runs PostDiariesToServerAsync, PatchDiariesToServerAsync and DeleteDiariesFromServerAsync together with Task.WhenAll. It then looks for the first result whose ErrorCode is not NoError. All three return the same DiaryDTO instance, so every entry in taskResults shows only what MapErrorResponse wrote last. If the post fails quickly and the slower patch batch then writes NoError, all three results look clean and the failure is lost. I can't fix this by reading taskResults in a different way, because the results are one shared object.

My understanding is that each entry in diaryData.Diaries keeps the error code of its own call. So I'll take the first diary whose ErrorCode is not NoError. I still need to check that all three calls set the per-diary code, including deletes and the success path. A test should post fail at once and slow patch successes, then assert that the result's ErrorCode is not NoError.